The custom Metro window messages for border thickness, border color and padding changes are referred to in more than one way across the controls. One place uses the MM enumeration and another goes through WindowMessage. The aim is to have every control name and dispatch these messages through a single, consistently named definition, so message filters and handlers stay in sync and are easier to maintain.

In this message filter, the list of handled message IDs and the switch in the dispatch method both cast values from MM: BORDERTHICKNESSCHANGED, BORDERCOLORCHANGED and PADDINGCHANGED. Elsewhere, the single-line text box font-height filter reaches the border-thickness message through WindowMessage.MmBorderThicknessChanged. The same message goes by two names, so a filter could register one identifier and switch on another. I'm settling on MetroMessage, with BORDER_THICKNESS_CHANGED, BORDER_COLOR_CHANGED and PADDING_CHANGED, as the one source. I'm switching both the registration array and the case labels here so they can't drift apart. The handlers themselves (MmBorderThicknessChanged, MmBorderColorChanged, MmPaddingChanged) keep their names, so their behaviour stays as it is.

The other text box filters need the same treatment, and any remaining uses of MM or the old WindowMessage member probably need a search before the old definitions can go. The numeric values should probably stay the same as before, so that messages posted by MetroForm still match. A test should send each Metro message to a control using this filter and check that the matching handler runs.